The calibration round-trip test in the GcModel tests also drives the native EZChrom engine through unmanaged memory. The test should depend only on managed code, so it runs reliably wherever the suite runs and checks only the byte round trip of CalibObject.

The test builds a "Methane" calibration and reads it back with CalibObject.GetCalibObject. It then asserts that ToByteArray(dbVersion) returns the same bytes. After that it imitates the calibration view's update. It passes the bytes to EZChromEngine.UpdateCalibration, copies the result out with Marshal.Copy, and frees it with FreeUnmanagedBuffer. Finally it copies the result into peak.CalibObject and expects IsDirty to stay false. That tail ties a unit test to the native engine and its buffer handling. When the engine is missing or behaves differently, the test fails for reasons unrelated to the serialization it is meant to check.

I'll drop the engine tail and keep the name and byte-equality assertions. This leaves System.Runtime.InteropServices and the CommonUtilities namespace unused, so both usings go, assuming nothing else in the file needs them. The companion test files are being trimmed in the same spirit. The dirty-flag behaviour of CopyTo on an unchanged calibration loses its coverage here. It could be pinned later in a managed-only test that copies the read-back object into the peak directly.